The gimmick settings tests repeat the same four-step apply sequence in three places. Each one presses Apply, waits for the two-button confirmation, presses its confirm button, then waits for the OK notice that follows the upload. Because the sequence is copied, any change to the apply flow or its timeouts has to be made in every copy, and the copies can drift apart. The tests should read as the scenario they check, with this shared sequence written once. What each test asserts, and the timeouts, should stay exactly as they are now.

Three tests in this class each drive the same apply flow. The first sets a synced PDF on a thumbnail, the second sets a shared camera range, and the third closes a range view before applying. Each one clicks "Parent/Apply" on the settings transform and waits up to 5 for a Common2ButtonPopup in View phase. It then clicks that popup's "Button1" and waits up to 10 for a PopupCommonOk in View phase. Every assertion carries Diag() as its failure message. The four lines are identical apart from the variable holding the settings transform, which is called popup in one test and settings in the others.

Nothing is broken at the moment. The issue is repetition that hides what each test is about. Whoever changes the confirmation dialog, or the timeout before the OK appears, has to find and edit three copies. A fourth test would probably copy it again. The worlds tests next door have the same problem with their go-to-the-second-room sequence, and I'm pulling that out in parallel, so both files end up consistent.

I'll add a static helper in the test class that takes the settings Transform and performs exactly those four steps, with the same types, phases, timeouts and Diag() messages. The callers become one line each. It stays static like OpenSettings, which already returns the popup transform, so the helper slots in next to it. I'm not folding the follow-up steps into it. Those are clicking "Ok", waiting for the GimmickSettingPopup to return to View, and closing. The first test goes on to inspect WebApiServer.GimmickContents right after the OK notice appears, before anything is dismissed, while the other two dismiss it. Bundling the dismissal would force the first test to check state after a step it never performs today. Ending the helper at "the upload's completion notice shows" keeps every caller's sequence exactly as it is.

A more general helper that takes popup types and timeouts as parameters is possible. Only this one flow repeats, though, and a parameterised version would just move the noise into each call. The fixed values are part of what the tests mean.

Edge cases are about keeping behaviour. The helper looks up the confirm button through PopupManager.Instance.GetPopup() at call time, as the inline code does, so timing is unchanged. Assertion failures inside it still raise from Assert.True with the Diag() message. The stack trace will show the helper frame, but the caller is one level up, so the failing test is still easy to find. I need to check the helper name doesn't clash with anything else in the class. I also need to pass the right variable in the PDF test, where the transform is named popup.

No production code changes, so there is nothing new to test. The measure is that all three tests pass as they did before. They still need to assert the kept gimmick's fields, the range position, and the return to the settings popup in View phase. If any of them fails differently, the helper has changed the order or the waits.